The employee payroll settings window (B11) covers only the payroll side: overtime settlement, the yearly overtime hours limit and the pay day. An employee's tax settings cannot be viewed or changed there. These are the tax-deductible cost type, the tax relief, the individual tax percentage, the various tax flags and the PIT-0 statement. Payroll staff need to manage them in the same window, and the database already keeps them per employee. The values must load with the rest of the form and be saved with it, so the tax part never ends up stored without the payroll part or the other way round.

At the moment the form's OnShown calls pPracownikPlc_lst for _pracownik_id and insists on exactly one row. It then fills the payroll controls from that row (_dr), for example chb_czy_rozl_godz_wyp_msc, num_godz_nadl_rok and num_termin_wyplaty. On save, one procedure call inside the transaction writes those values and returns blad_wynik and komunikat. If blad_wynik is -100 or lower, the existing branch handles the error. Nothing on the form touches the tax columns, so I assume the row from pPracownikPlc_lst already carries them. I will check that: koszty_typ, ulga, podprc, the czy_* flags and the pitzero_* fields. The saving procedure, pPracownikPlcPod, needs the same check.

The new controls go into the designer file. I keep their names in line with the columns: every tax checkbox is called chb_ plus the column name. Loading them then becomes one loop that takes chb.Name.Substring(4) as the column, not twelve near-identical lines. The catch is that a renamed control or column fails at load time, but the existing catch around OnShown already reports load errors.

cmb_koszty_typ gets a fixed list of three entries: basic, raised and no costs. I map koszty_typ straight to SelectedIndex, so the list order must match the stored codes. cmb_ulga is a dictionary lookup. I fill it with RapidsBiznes.App.ComboLoad before reading the row, because SelectedValue only sticks once the items exist. It probably binds by the control's name, which still needs a look. When saving, if SelectedValue is not a long, I pass 12, the fallback the save code uses.

The PIT-0 statement needs care. Its year and income only mean something together with its date. So dtp_pitzero_data's Checked state stands for "a statement exists", and it is checked only when pitzero_data is a DateTime. The year and income go through the existing Wart<T> helper and fall back to 0 for display. On save, all three go to the procedure as null whenever the date is unchecked, so the database never stores a stray year or amount without a date. num_podprc is read as a decimal and koszty_typ as a short. If either column has a different type, the casts will throw, and that also needs checking.

For saving, I call pPracownikPlcPod on the same connection and transaction, right after the existing procedure, with the same ref blad_wynik and komunikat. I call it only if blad_wynik is still above -100. The existing check for -100 or lower then covers a failure in either procedure, and the rollback keeps the payroll part and the tax part consistent. I considered widening the existing procedure's parameter list instead, but a separate procedure for the tax part keeps the payroll call's signature stable. I note that split in the class summary.

A test should open the form for an employee and set a cost type, a relief from the dictionary, a percentage, several flags and a PIT-0 date with year and income. It should save, reopen, and check that every value comes back. A second case unchecks the PIT-0 date and checks that the date, year and income are all stored as null. A third should show that when the first procedure fails, nothing from the tax part is written.